The command-line launcher breaks in three situations. First, asking only for help or the error-code list, with no job file, fails because the job file is still demanded. Second, when the job file's working-directory path contains spaces, the tool is started with broken arguments. Third, when the launcher runs with redirected or no console input, such as from a script or a CI job, it throws while disabling or restoring Ctrl+C handling. Help and error-code output should work with no job file, paths with spaces should reach the tool intact, and non-interactive runs should not crash.

Today the main flow always calls ValidateXMLFile after argument parsing. A user who types only the help or error-codes switch, with no XML path, hits the job-file failure branch before the information is printed. I want to skip validation only when the run is purely informational. That means XMLPath is empty, IsShowHelp or IsShowErrorCodes is set, and none of the USB, serial or Ethernet update flags, log output or silent mode is present. Any of those extra options means a real run is intended, and that run still needs the job file's application name and printer model. I still need to check that the code after the skipped validation does not rely on fields that ValidateXMLFile fills in when only help or error codes are being printed.

The tool launch builds startInfo.Arguments by joining WorkingDirectorypath with the XML file name, and it does no quoting. A space anywhere in that path splits it into several arguments for the child tool. Wrapping the whole value in double quotes is the smallest fix, since it is a single argument. I am assuming the path never contains a quote character itself. A test should launch with a working directory that has a space and check that the child receives one argument.

DisableIntervention and the restore routine set Console.TreatControlCAsInput, and the restore routine also drains keys through KeyAvailable and ReadKey. With redirected or absent stdin, setting TreatControlCAsInput can throw IOException, and KeyAvailable can throw InvalidOperationException. Either one aborts the launcher even though the tool's work is unaffected. Checking Console.IsInputRedirected first is an option, but it does not cover every case where there is no console. Catching those two specific exceptions around the console calls is narrower and more reliable.

The DeleteMenu calls stay outside the try blocks, so the Close-button handling is unchanged. Tests should run the launcher with stdin redirected from a file and expect no exception. They should also confirm that help alone, error codes alone, and help combined with an update flag behave as described above.